Turning on UseSecurityContext in the data access layer only works when every connection is a SqlConnection. If an adapter's connection is any other connection type, for example another provider or a wrapped connection, filling or updating a dataset fails with a cast error before the query runs. The cleanup step then hits the same error while unwinding. I want the security context written and cleared for whatever connection the adapter or command actually uses, on every fill and update path, so this feature no longer ties the layer to one concrete connection class.

Every place that honours UseSecurityContext hard-casts the connection to SqlConnection before calling ContextWriter.WriteContext or ContextWriter.ClearContext. There are four such places. Two are fill paths that use adapter.SelectCommand.Connection; one of these temporarily raises the command timeout and restores commandTimeout in its finally block. The third is the single-connection update that uses connection. The fourth is the update that handles connectionUpd, connectionIns and connectionDel separately. The casts are the only thing forcing the SqlConnection type here. Any other connection object throws an invalid cast exception at the write. The matching clear sits in a finally block and casts again, so it throws too. That second exception replaces the first, and in the timed fill path it also stops the timeout from being reset.

The fix is to stop casting and hand each connection to ContextWriter as it is. ContextWriter probably already accepts the general connection type that the adapter and command expose; I still need to check its signatures, because this only compiles if it does. The code also suggests another route: convert with "as SqlConnection" and skip the context call when the result is null. I am rejecting that. It would quietly run queries and updates with no security context on exactly the connections this change is meant to support. An error is better than silently missing context.

All the existing guards stay as they are. In the multi-command update, each of connectionUpd, connectionIns and connectionDel is still checked for null before its write and before its clear, so a missing command still causes no call. The fill and update calls keep running between the write in try and the clear in finally. The timeout reset in the timed fill stays in the same finally, after the clear. If two of the three update connections are the same object, they get written and cleared more than once. That was already the case and I am not changing it.

Tests should use a connection that is not a SqlConnection with UseSecurityContext on. They should check that both fill paths and both update paths complete without a cast exception, and that ContextWriter receives that same connection object for the write and then for the clear. Another test should confirm that plain SqlConnection callers behave as before. A third should check that the clear runs, and the command timeout is restored, even when the fill throws.